Tests that press the yes button of the tip confirmation window each do it their own way. Some wait only for the window to open, not for its buttons to be wired, so the press can be lost and the test flakes. Every test should confirm the same reliable way.

In the refinery test, after tapping BtnRefinery I wait for PlayerTIPConfirmationWnd to be open and then City.Press its Btn1 right away. The window can be open while Btn1's UIEventListener has no onClick yet, so the press may do nothing, and the later wait on the bag count and dwEquipBenediction then times out. CampTests already has a Confirm helper that waits until onClick is set on Btn1 before tapping it. Other suites call it as CampTests.Confirm, and a few guild tests copy their own weaker wait.

Rather than copying the onClick wait into this file, I'll move that helper onto City, since it is shared UI plumbing and not camp logic. Then I'll point every caller at City.Confirm, including this test and the two guild tests. The existing assertions after the confirm stay the same. They still check that the piece is consumed, that the benediction rises by 10 and that PlayerShowGetGiftAllWnd opens, so they will show whether the tap actually landed.